The pause menu's Resume, Restart and Settings buttons still call race-control methods through the old `inRaceController` member on `RaceManager.instance`, which no longer fits how the race manager exposes its UI. Resume, restart and the settings window should work from pause again.

Right now `PauseController` handles its three menu actions by calling `UMengConstant.Resume()` and then `ContinueRace`, `RestartRace` or `ShowSettingWindow` on `RaceManager.instance.inRaceController`. The race manager's members are being consolidated. Screen flashes, nitro UI and pause handling in `CarObserverPath`, `ViewControlSelect`, `WMCar` and `NewPauseController` now go through `m_RaceUI`. So the old accessor here is probably gone, or at least no longer the one place race UI actions run. The fix is to send these same three calls through `m_RaceUI`, matching `NewPauseController`'s resume and restart handlers. I am not adding a wrapper or keeping an alias on `RaceManager`, because other callers are being moved to `m_RaceUI` directly.

`m_RaceUI` must really expose `ContinueRace`, `RestartRace` and `ShowSettingWindow`. I still need to check `ShowSettingWindow` there. The order stays the same, with the analytics resume before each call. The direct-exit handler further down may also use old members and needs a look. A test should press each pause button and confirm the race continues, restarts or opens the settings window.